The equality operator on CompRGBPaintingModel has a tangled, redundant null-check block before comparing cell counts. It is hard to read and obscures the actual logic. Simplify it so the behaviour stays identical: null handling first, then a plain cell-count mismatch check, then a per-cell state comparison.

In operator ==, the first line already returns ReferenceEquals(grid1, grid2) whenever either side is null (cast to object so the overload doesn't recurse). Past that point both grids are known non-null. Yet the next block re-checks that grid2 is non-null and then that grid1 is non-null before comparing GridData.m_NrOfCells. Those guards are always true, so the nesting adds noise and suggests a null case that can't happen.

I'll collapse it to a single check that returns false when the cell counts differ, leaving the early null return and the loop over m_NrOfCells comparing each cell's State untouched. Behaviour is unchanged: null/null stays equal, null versus non-null stays unequal, and a count mismatch still returns false before indexing. A test should cover those three cases plus two grids with equal counts that differ in a single cell's State.